The purchase transaction and bill code is hard to read and maintain. The line-item list, the expense list, the linked-transaction list and the bill event interface all go by short, unclear type names. A reader cannot tell what a field holds or what a component is expected to implement without tracing each type back to where it is declared. These collections should have descriptive names that match the other transaction types (invoices, credit memos, estimates, sales and purchase orders, vendor credits). Behaviour must stay exactly the same.

Today `PurchaseTransaction.c6()` builds its item collection as an `ibq41d6` and its expense collection as an `ibq41cg`. The `expensesField` declaration uses the same name. `BillCore.c6()` creates its linked-transaction list as an `ibq41cu`. The `BillCore(object component, object owner)` constructor checks whether the component is an `ibq41d1` and, if it is, stores it in `kv`. None of these names says anything. The constructor arguments make the meaning clear enough: an "Items" node, an "Expenses" node, a "LinkedTxnList"/"LinkedTxn" pair, and a component that receives bill callbacks. The type names don't carry that meaning. That is the whole problem. The code works, but every reader has to rediscover what each type is.

The same `ibq41` naming pattern shows up in every transaction type, so this file can't be fixed alone. `ibq41cu` is the linked-transaction list for bills, invoices, credit memos, estimates, purchase orders, sales orders and vendor credits. The per-type item lists have their own opaque names, and so do the event interfaces. I'm giving them names that say what they are: `ItemLineList`, `ExpenseLineList` and `LinkedTransactionList` here, and `IBillEvents` for the bill callback interface. In the other files, `SalesLineItems`, `EstimateLineItems`, `PurchaseOrderLineItems`, `SalesOrderLineItems`, `iCreditmemo`, `IVendorcreditEvents` and `VendorBillBase` take over from their old names in the same way. Doing all of these together keeps the naming consistent, so no file ends up half renamed.

I'm renaming the types themselves rather than adding a readable layer on top. A `using` alias per file would leave two names for one type and would have to be repeated everywhere. A friendly-named subclass of the old list would be worse. The `is` check in the `BillCore` constructor, and the casts elsewhere such as `(SalesLineItems)((ibq41e5)this).a`, depend on compatibility with the named types. An extra layer could make a check quietly fail and leave `kv` unset. A plain rename keeps one type under one name.

Because this is a pure rename, the arguments passed to every constructor stay the same. That includes the node names, the placeholder "Items Tag Undefined" and "Expenses Tag Undefined" tags, and the numeric access codes. The unclear `ibq41a8`, `ibq41cr`, `ibq41ae` and similar field types are out of scope this time. The risk is in what sits elsewhere. The declarations of the renamed classes and interfaces have to change along with every implementer of the event interface. Any other place that names the old types also needs updating, which probably includes reflection or string-based lookups if there are any. The compiler will catch missed references to the type names. It won't catch a name held in a string, so that still needs a search.

One subtle case is `kv`. The `is IBillEvents` check only works if the component class that used to implement `ibq41d1` now implements the renamed interface. The rename has to reach that implementer too. Otherwise bill events would stop firing with no compile error at this call site. The declared type of `kv` has to match as well, or the assignment after the type check won't compile.

To test this, I want the full build to succeed first. After that, a test should check that a bill built with a component implementing the bill event interface still has `kv` set, so callbacks are delivered. It should also check that a bill or other purchase transaction still produces the same "Items", "Expenses" and "LinkedTxnList" structure as before. Comparing generated request output for a bill with items, expenses and linked transactions against a known-good sample would pin down that nothing beyond the names has changed.